The translation interface that every dialog and window implements has two methods with unreadable hash-like names. Nobody can tell which one exports texts and which one applies a translation. They should get descriptive names so the localization code can be read and maintained.

Right now IFilterDialog declares two members with opaque names. One takes a StringTableLogger, and in MainWindow it walks the localizable tool strip items and controls and calls AddEntry with each Tag and Text. The other takes a Dictionary<string, string> and pushes the strings back onto components through SetValueToComponent. So one exports the current texts and the other applies overrides. The names hide that, which makes every implementer and caller harder to follow. I'll rename them ExportTexts and ApplyTexts, matching what they do and keeping their signatures unchanged.

This is a pure rename, so every implementer has to follow in step. Some classes implement the interface publicly, like MainWindow and hp. Others implement it explicitly, like ExtToolsForm, ActivationForm and FilterDialog. Several constructors call the apply method on LanguageManager.Overrides, so those call sites must change too. Anything that calls the old names through the interface probably needs a look as well. The compiler will catch any that are missed. A test should check that exporting and then applying the same strings leaves the control texts unchanged.